The UI tests keep their own copies of small helpers for reaching into forms: finding a private field, scanning into a text box, clicking a button. These copies have drifted apart from the shared helpers. The shared field lookup cannot find controls that a base form declares. The shared scan calls a named handler method on the form instead of raising the text box's own KeyPress, and it does not put the cursor in the field first. I want one set of shared helpers that every test class can use and that acts the way a user with a scanner does.

This test class for the Banko and Ausstellung forms has its own private Feld, Scan and Klick. Feld walks from the form's type up through its base types and reads the first non-public instance field declared there with the given name. That lookup is needed because fAusstellungNachfuellen and fWarenAusgangBankoInternetWarenkorb inherit their controls from a base form. Scan sets the text and raises OnKeyPress on the box with Enter. Klick raises OnClick on the button. The shared Stand class has helpers with the same names, but its Feld only calls GetField on the runtime type. Its Scan calls a method named after the field plus "_KeyPress", or a handler name the caller passes, so it reaches only handlers that happen to follow that naming.

Two things cause the duplication. Stand.Feld misses fields declared on a base form, because GetField on a derived type does not return private fields of its base types. Stand.Scan goes around the control's event, which does not fit forms whose handlers are named differently or wired up another way. The Wareneingang tests show a third gap. They wrap Stand.Scan in a Scanne that focuses the box first, because a GotFocus handler clears the field there.

I will fix this at the source rather than keep local wrappers. Stand.Feld gets the base-type walk, using its existing Alle flags plus DeclaredOnly. Stand.Scan focuses the box, sets the text and raises OnKeyPress through Aufruf, as this class's local Scan already does. The optional handler parameter goes away, because routing through the control's event makes a handler name unnecessary. Then this class calls Stand.Feld, Stand.Scan and Stand.Klick everywhere and drops its private copies. The class-local Menge helper stays as it is. I prefer this to keeping the shared Scan and adding another variant, because two scan helpers with different semantics is how the drift started.

On edge cases: if no type in the chain declares the name, the walk runs into a null base type and throws a NullReferenceException. The old shared lookup also failed with a null dereference on a missing field, so a typo still fails loudly, only with a less helpful message. Focusing now happens on every scan. For the Banko forms I will check that no GotFocus handler wipes something a test sets before scanning. The scans in this class set the text after the focus, so a clearing handler should not matter there. Any caller that passed the handler argument to Stand.Scan will break and needs a look.

Other test files change along with this. WareneingangTests loses Scanne and calls Stand.Scan directly. The private MessageBoxSchliessen in another test class becomes a shared Stand.Meldung. It reads the runtime MessageBoxForm's msgbox_text through the new Feld and presses the form's first button instead of closing the form, so the box returns a real answer rather than Cancel. That needs System.Linq in Stand for OfType and First.

These tests should keep every assertion unchanged. The booking quantities, the "OK" and error texts in laInfo, the Warenkorb sequence in the internet dialog and the Buchungen entries should all still hold. Those tests already exercise base-form field lookup and KeyPress through the event. If they pass unchanged on the shared helpers, the helpers match what the local copies did, and the Wareneingang and message-box tests confirm the focus and button-press behaviour.